When a thermocouple channel uses Kelvin or Fahrenheit, the offset it reports does not match its converted range limits. The offset should be the negative of the range midpoint in whatever scale is selected, so the offset and limits agree in every scale.

Right now xOffsetC is the negative of the range midpoint in Celsius, -636 for type K. It goes straight through ConvertUnits from Celsius into m_ThermoCoupleScale. That is a full scale conversion, so the zero-point shift is applied to a negative number. In Kelvin, -636 °C becomes the absolute temperature of -636 °C, not the negative of the midpoint's Kelvin value. Fahrenheit has the same problem. Only Celsius comes out right, assuming ConvertUnits is the identity there.

The fix is to convert the midpoint itself, which is a real temperature, and then negate the result. So I pass -xOffsetC through ConvertUnits and negate what comes back. I reuse ConvertUnits rather than adding a separate difference conversion. That probably keeps the offset consistent with the way dMin and dMax are converted elsewhere, though I still need to check how the limits are converted.

A test should check type K in Kelvin and in Fahrenheit. In each scale the offset should equal minus the converted midpoint. The Celsius case should keep giving -636.